In the ball spawner (`ballFlow`), the private field that holds the player's current score is called `shoot`, even though it is filled from the "score" PlayerPrefs key and used only to choose the delay before the next regular ball. The name suggests a shot count or a firing flag, which misleads anyone reading or tuning the spawn-rate bands. Please give the field a name that says what it holds. Spawning and timing must behave exactly as they do now: same thresholds, same delays, same order of checks.

Right now `Update` reads the stored score with `PlayerPrefs.GetInt("score")` into a private int called `shoot`. It then counts `time` down by `Time.deltaTime`. When `time` reaches zero, it picks a random x position and a random `enemyLevel` in the range 0 to 7, spawns `Enemy[enemyLevel]`, and resets `time` by walking a long if/else-if chain on `shoot`. The chain sets `time` from 1.0f at low scores down to fractions such as 0.24f at high scores. The value is a score, and the comment above the read already calls it "the score". The field name is the only thing that says otherwise.

The fix is to rename the field to `score`, matching both the PlayerPrefs key and the comment. I considered a wider cleanup, such as pulling the thresholds into a table or merging adjacent bands that share a delay. That would make the rename hard to review and could change behaviour without anyone noticing. A plain rename keeps the change easy to check, because each comparison keeps its operator, its constant and its position in the chain, and the value passed to `PlayerPrefs.GetInt` does not change. Some bands look questionable, for example two consecutive branches both testing `<= 1200`. Those need their own look with whoever owns the game balance, not a quiet change here.

On edge cases, the field is private and not marked with `SerializeField`, so Unity probably does not serialize it. Renaming it should therefore not affect any scene or prefab data, though I'd confirm the attribute isn't added somewhere I'm not expecting. Since it is private, no other class can reference it by name. Inside this class, I still need to search the rest of the file, including the final `else` branch and anything after it, for any remaining use of `shoot`, so the build does not break on a missed reference. The name `score` does not collide with any field or local I can see in the class, but I'll confirm that with the same search.

Beyond that file-wide search, I don't expect anything else to change. The PlayerPrefs key "score" stays the same, so whatever writes the score elsewhere is unaffected. The public `Enemy` array and the public `Update` method keep their names, so inspector assignments and outside callers are untouched.

A test should check that behaviour is unchanged. I'd set the "score" PlayerPrefs value to values on and just past several band edges, such as 10, 11, 30, 31, 1200, 1201, 20000 and 20001. For each, I'd drive `Update` until a spawn happens and then check that `time` is reset to the same delay the chain gives today. Checking that exactly one enemy is instantiated per expiry would also confirm the spawn path is untouched.